The camera-vendor check is named IsSpecialUnibrainCamera, yet it matches the "WELRAVIA" vendor, which misleads anyone reading the code. The absolute-register base 0xF0000000 is also hardcoded where feature offsets are computed instead of coming from one shared definition. The method should be named for the vendor it actually checks, and the base address should be defined once and reused.

In the camera class, IsSpecialUnibrainCamera returns true when GetVendor().ToUpper() equals "WELRAVIA". Its summary already describes it as the maker's own cameras, whose AutoExposure is not offered, so the name is the only thing out of step. I'm renaming it to IsSpecialWelraviaCamera. Its caller in the feature constructor, the one that clears PresenceInq for "AutoExposure", has to change in the same step. I'll also search the project for any other callers.

CAMERA_REGISTER_SPACE is protected, so the feature code cannot reach it. That is probably why that code adds the literal 0xF0000000 to _AbsOffset after multiplying by 4. I'm making the constant internal and referencing it as SolmedorCameraImpl.CAMERA_REGISTER_SPACE. That is narrower than making it public and still lets any type in the assembly reach it. The value stays the same, so the computed address does not change: a quadlet offset of 0x100 still becomes 0xF0000400. A test should pin that offset conversion and check that AutoExposure is still hidden for a "welravia" vendor string in any letter case.